When this app's id appears in the server's DENY_APPID list, the "more games" list is still parsed and can still be shown, and the code keeps reading a request it has already disposed. A denied app should skip the list entirely, while other apps behave as before.

Right now the response JSON is parsed and DENY_APPID is split on '|'. Each entry is compared against this app. On a match the request is disposed and the loop stops. But the block after the loop is guarded by `if(true)`, so the RATE roll and the list parsing run anyway. The comment even says so. The deny list therefore has no effect on what the user sees, and that block also works with a request that has already been disposed.

I'll guard that block on `downloadWWW != null` rather than adding a separate flag, so the deny branch and the later check share one state. That only works if the match path clears the reference after disposing it. Disposing alone does not null the variable, so I need to check that branch and set `downloadWWW` to null there. I'll also update the comment to say a match skips the parsing. A test should confirm two things. A denied app id, whether alone or in the middle of a '|' list, shows no list and raises no error. An id that is not listed still goes through the RATE roll as before.